The competition screens refer to the menu states under many inconsistent names. Standings uses STANDINGS, STANDINGS_CHAMPIONS and STANDINGS_KNOCKOUT, and other screens use different names for the same screens. The league/champions toggles should switch between the same states everywhere, so navigation stays consistent and the code builds against one state set.

In Standings, the league button sets GlobalData.competition_state to CompetitionState.STANDINGS. The champions button uses default_standings_state. That field starts as STANDINGS_CHAMPIONS and changes to STANDINGS_KNOCKOUT once the international league's fase is above 1. Other screens name the same destinations differently: GroupBoard uses national/europe, FinalsGames uses LeagueGames/ChampionsGames, and the menu manager uses COMPETITION_STANDINGS_ONE/INTER and COMPETITION_FINALS. Each screen probably ends up pointing at a value nobody else switches on. I am settling on one vocabulary named after the screens themselves: Standings, GroupBoard, FinalsGames, Menu and Rankings.

For Standings this means mapping the league button to Standings. The champions default becomes GroupBoard, and FinalsGames replaces it when fase > 1. That is the same rule CompetitionMenuManager applies. I am mapping several old names onto each new value rather than adding aliases, so no duplicate values are left. The enum definition and any remaining switch cases still need a look. A test should check that the champions toggle lands on FinalsGames once fase exceeds 1 and on GroupBoard otherwise.